EIdTransparentProxyCircularLink and its sibling exception classes in Solbevio.Sockets cannot be constructed with a message or an inner exception. Callers cannot raise them with meaningful text or wrap an underlying cause. Each should offer the usual message, parameterless and message-plus-inner-exception constructors.

EIdTransparentProxyCircularLink derives from EIdException but declares no constructors of its own. C# does not inherit constructors, so only an implicit parameterless one exists today. Code that wants to say which proxy chain looped, or to chain a causing exception, has no way to do it. I am adding three constructors that each forward to the matching EIdException base constructor: one taking AMsg, one parameterless, and one taking a message and an inner exception. The base probably already offers these, since the sibling classes forward to the same signatures. The same gap exists in EIdReplyError, EIdNotConnected, EIdAlreadyConnected and the EIdSocksError family, so I am fixing them all together to keep them consistent.

Each nested metadata class, here gz, also gets a public static field of its own type, ayo. This matches the other classes. What fills it and what reads it is unclear, and that still needs a look. A test should build each exception through all three constructors. It should check that Message and InnerException come through unchanged and that the object can still be caught as EIdException.